The test helper that builds a screen definition with a custom customer range creates its replacement text in a confusing way. A fixed "1" field is joined in as if it were a changing value. The text should read plainly, so it is clear that only the From and To bounds vary.

ScreenWithRange reads KMF_Out.xml as Shift_JIS. It swaps the default customer-code range ",1,0,9999999999999,13,0,顧客コード" for one that carries the caller's from and to values. The replacement joins "," & 1 & "," & from & ... so the integer literal 1 goes through VB's & conversion. That always comes out as "1", so the output is correct. But a reader has to stop and wonder whether that slot is meant to be a parameter. Folding it into the literal ",1," makes the fixed prefix visible next to the search text, and leaves only from and to as inserted values.

I'm keeping the same string concatenation instead of switching to String.Format or interpolation. That keeps the change minimal and the form matches the rest of the helper. The output should stay byte-for-byte the same. A test worth keeping pins that ScreenWithRange with given bounds contains ",1,<from>,<to>,13,0,顧客コード" and no longer contains the default range.